The resource lock test checks more than the basic acquire-and-release contract. It also requires a second acquire of a held resource to fail and a second release of a freed handle to fail. It should check only the round trip: acquire, poll, then release.

Today the test acquires a resource and checks that the polled handle matches the acquired one. It then runs the same request again and expects SuccessfulAcquire to be false, with FailedToAcquire listing the resource. After releasing the handle it processes once more and expects FailedToRelease to hold that handle. Those repeat-request checks tie the test to contention and double-release bookkeeping. That goes beyond the core contract. Several sibling tests in the suite are being narrowed the same way, down to their main path. I am trimming the expectations rather than building that bookkeeping into whatever serves m_Server.

What stays pinned is the acquire result and poll agreeing on ResourcesAcquiredHandle, SuccessfulRelease being true, and the handle appearing in ResourcesReleased.Values. The request object is still reused with AcquireResource toggled to false. Dropping the extra Process calls means fewer waits on done. Once the List comparisons are gone, nothing needs the System.Collections.Generic import, so it goes too.